The transfer export form writes amounts with thousands separators (for example "1 234,56"), and the bank import probably rejects these. The payment-date picker does not start on today's date. When building a transfer record fails, the error message appears but the export carries on anyway. Amounts should be written as plain digits with two decimals, the date should default to today, and a failure should stop the export.

In the export loop in F_Przelewy_Zapis, each row's "Kwota" is formatted with ToString("N2") into pozycja.KWOTA. That format adds group separators, so large amounts get thousands separators that a bank file format probably does not accept. "F2" keeps two decimals and leaves out grouping. It still follows the current culture, so the decimal separator stays whatever the regional settings give. I am not changing that here, and the old comment needs rewording so it no longer says KWOTA carries group separators. A test should pin down that an amount of 1234.5 comes out with no group separator and exactly two decimals.

The catch around building the records shows "Błąd: " plus the message and then falls through to break. Whatever comes after the switch therefore probably still runs and writes or reports an export that is incomplete. Returning right after the message box stops that. I still need to check that nothing after the loop, such as closing a writer, has to run on this path. Separately, dtpData keeps the designer's default value, so I set it to DateTime.Today right after InitializeComponent. That way it runs before anything else in the constructor that might read or restore it.